The input gauge control swallows its standard events. Code that subscribes to MouseDown, MouseUp, MouseDoubleClick, GotFocus or LostFocus on a gauge such as BitButton never gets notified, because the control's own handling replaces the usual behaviour. Those events should fire as on any other WinForms control. The pen used to draw the focus marks should also be released after each paint.

The input gauge base class overrides OnGotFocus, OnLostFocus, OnMouseDoubleClick, OnMouseDown and OnMouseUp to invalidate the control, manage button pressed state or reset the value. None of these overrides call the base implementation. In WinForms the base On* method is what raises the public event, so subscribers are silently skipped. The fix is to call base at the top of each override, which raises the event before the gauge's own logic runs. Calling base first rather than last keeps the order simple. It also means a double-click over a visible button still raises MouseDoubleClick even though the gauge ignores it for the value reset. The focus-drawing code creates a Pen `p` in the paint path and never disposes it. I'll dispose it once the last corner line is drawn. Related brush and path leaks in the segment display and BitButton get the same treatment.

Tests should subscribe to the events and check them. A press then release should log "Down Up". MouseDoubleClick should count every double-click, including ones over a button that leave Value unchanged. Clicking into a form should raise GotFocus once.